Some spots in the Facebook helper class are harder to read than they should be, with no change in behaviour intended. The user id is converted to a string when it probably already is one. The share callback wraps its whole body in an extra, pointless brace block. The object-creation callback parses its response through a throwaway variable. The friend-list loop names the friend's name and id `key` and `key2`, so it is easy to swap them when building a `Friends` entry. I want these tidied so the code reads plainly and future edits are less likely to mix things up.

Right now, when `FB.IsLoggedIn` is already true and in the successful login callback, `Uid` is set from `AccessToken.CurrentAccessToken.UserId.ToString()`. Because the result is assigned straight to `Uid`, `UserId` is probably already a string, which makes the `ToString()` call noise. Dropping it should not change the value. Still, I'll confirm the SDK type compiles without it. If `UserId` were ever null, the current call would throw, and the plain assignment would store null instead. That only matters in a state the SDK shouldn't produce after a login.

The `FeedShare` callback lambda has an extra pair of braces around its entire body. That adds a level of nesting and nothing else. I'll remove that outer block and un-indent the error check, the cancelled check, and the coin reward. The early returns and the `PlayerPrefs.SetInt(key, PlayerPrefs.GetInt(key) + coin)` update keep their order and conditions, so an error or a cancel still awards nothing. The trailing `return` stays as it is. In the object-creation callback, `response` is first set to `r.RawResult` and then reassigned to the parsed `"id"`. I'll deserialize `r.RawResult` directly into `objectid` with the same cast to `Dictionary<string, object>` and the same `as string`. The behaviour on a missing key is unchanged, because it still throws in the same place.

The friend-scores loop stores `j["data"][i]["name"].str` in `key` and the id in `key2`, then calls `new Friends(key2, key, ...)`. Renaming them to `name` and `id` makes the call read `Friends(id, name, ...)`, which shows the argument order at a glance. I'll check that `name` and `id` don't shadow anything in that method. The class uses both `name` and `id` as identifiers elsewhere, possibly as parameters of other methods, and a local `name` could collide with an inherited member. Shadowing a field is legal in C#, but within this method it would be worth knowing about.

None of this should change behaviour. The things to check are that a share with an error or a cancel leaves the `PlayerPrefs` coin value untouched, while a successful share adds `coin`. `objectid` should still get the returned id. The friend list should still get entries with id and name in the right fields. `Uid` should still match the logged-in user.